This file pulls in several JLCA utility namespaces it probably doesn't use, and it refers to the symbol holders in the long pH__… map class only through verbose qualified names. It should import only what it uses and reach those holders the way its sibling map files do.

The file currently imports Zenletia.JLCA.Utils.application.function, Zenletia.JLCA.Utils.io, Zenletia.JLCA.Utils.java and Zenletia.JLCA.Utils.io.stream alongside the Kablok runtime namespaces. These probably aren't referenced in the body, though I'll confirm before deleting them so nothing stops resolving. The symbol holders xxxx and xxxxx live inside pH__Sftdvf_WKNBQT_nbqt_NbqDpnNtBg_Sfmfbtf_dpn_nt_dpn00_nmtq. Sibling files are moving to short aliases for them: one replaces a MapSymbols namespace alias, another drops a long list of per-member aliases.

I'll add file-level aliases xxxx and xxxxx pointing at the nested types, matching two of the other files, rather than one alias for the outer class or one alias per member. That way a symbol reads as xxxx.m13096 everywhere. Before adding them I have to check that nothing else in scope is already called xxxx or xxxxx, which would make the aliases ambiguous. The build is the real test: every reference in this file must still resolve to the same fields after the imports change.